The Windows version helper is hard to read and easy to misuse because its names say the wrong thing. The private version-info struct has a field named like a major version that holds the WMI OSType code, one named like a minor version that holds the full version string, and one named like a release ID that holds the service pack text. A warning comment is the only thing explaining this. Please give these fields, and the parameters and locals that carry them, names that match their contents. The detected version, update name, version string and client info must stay exactly as they are today.

Today GetWindowsVersionInfo fills a private WindowsVersionInfo struct from WMI. It stores the Version string ("10.0.19045" style) in dwMinorVersion, CSDVersion in ReleaseId, and the parsed OSType in dwMajorVersion. Everything downstream reads those fields under their misleading names. ConvertVersionStringToWindowsVersion takes (dwMajorVersion, dwMinorVersion), switches on the first as an OSType (17 or 18), and splits the second on '.' into major, minor and build. Its result variable is called csdVersion even though it holds a WindowsVersion, not a service pack. ConvertUpdateToString calls its version-string parameter minorVer. The client-info builder assigns winInfo.dwMinorVersion to Platform and pulls the service pack digit out of ReleaseId.

The cause is naming, not logic. The names look like the Win32 OSVERSIONINFO fields, but the values come from WMI properties with different meanings. Someone skimming the code would expect dwMinorVersion to be a number and would misread the ConvertVersionStringToWindowsVersion switch. The doc comment on the struct admits the mismatch instead of fixing it. I'll rename to what each field actually holds: OsTypeCode for the OSType number, VersionNumber for the full version string, and CsdVersion for the service pack text, matching the WMI property it is read from. The converter parameters become osTypeCode and versionNumber. Its local becomes windowsVersion. In ConvertUpdateToString, minorVer becomes versionNumber and version1 becomes versionParts. Once the names are honest, the warning comment can go.

One alternative the code suggests is to make the struct truly match its names by parsing major and minor into numeric fields at read time. That would move where the parse throws. Today the converter's int.Parse and Split run inside the constructor's try, and the catch reports UnknownVersion and "Unknown". ConvertUpdateToString also relies on its Split throwing to the caller. Changing that changes behaviour, so I'll leave it. Keeping the old names and expanding the comment would leave the confusion in every call site, so renaming is the better fix.

Since the struct and both converters are private, all the references probably live in this file. I still need to rename every one of them: the constructor's Version, VersionString and UpdateVersion assembly, the client-info method, the population code, and the two converters. The compiler will catch any I miss. The otherInfo field and the existing comments about the version-number append stay in meaning; I only reword "minor-version append" to "version-number append". The other helpers changing alongside this get the same kind of treatment: vague locals like wql and _s get descriptive names.

For edge cases, nothing should change. A version string with fewer than three parts still throws at the same points. A null CSDVersion still leaves CsdVersion null, so the string-emptiness checks skip it. A non-numeric last character of the service pack text still leaves ServicePack untouched. A bad BuildNumber still becomes 0. I have to make sure the concatenation order in VersionString is kept: OsType, ProductName, CSD text, the version number after " , ", then the build number.

A test should pin down the observable output for a fixed set of WMI-like values. For example, OSType 18 with "10.0.19045" and a defined Windows 10 build should yield Win10, the matching update name, the same VersionString text, and Platform equal to the version string. A "Service Pack 2" CSD value should yield ServicePack 2. A two-part version string should still produce UnknownVersion and "Unknown". Because the converters are private, this probably needs a seam for injecting the WMI values, or it has to be checked by comparing before-and-after output on a real machine.